The tooltip setup for this measurement view still builds its entries from the old tooltip entry type and its attach-mode enum. The shared tooltip code now calls these `CommandDescriptor` and `ToolTipHelper.BindingMode`, and sibling views are moving to those names. Until this view follows, it will probably stop compiling. Every control needs to keep the same tooltip text and the same mode as today, in the same order. Date Observed must stay in its date mode, and the hotspot group must still be attached. Users should see no change in tooltip behaviour.

Today the view holds a static readonly `BindingSet` named `bindings`. It is built from an array of fourteen `BindingEntry` objects, and each one pairs a `MeasurementProperties` binding key with a `Catalog` text and an `AttachedProperties.AttachMode` value. Thirteen entries use `AttachMode.Standard`. Only `DateObservedBinding` uses `AttachMode.Date`. A `.With(MeasurementProperties.HotspotGroup, Catalog.Hotspot())` call is chained onto the set. Nothing else in this block depends on the entry type beyond those constructor calls.

The entry type is now called `CommandDescriptor`, and the mode enum is reached as `ToolTipHelper.BindingMode` rather than `AttachedProperties.AttachMode`. Other views that build the same kind of set are being switched in the same way. One uses `Normal` and `Alternate`, others use `Default` or `ekr`, and the `BindingSet` constructor and the chained call stay as they were. So the job here is a mechanical rename of the element type, the array's declared type and the enum qualifier. The binding keys, catalog texts and mode member names stay as they are.

A `using` alias that maps the old names onto the new ones would also let this file compile. It would mean touching less text, but it keeps the retired names alive in one corner of the codebase. Anyone reading the view would then see names that no longer match the shared API. The other views are switching to the real names, so I do the same here for consistency. I also keep the explicit array form `new CommandDescriptor[] { ... }` instead of moving to the params style some siblings use. That way the shape of the initialiser stays the same and the change is easy to review.

The main risk is the enum members. This file relies on `Standard` and `Date`. Other views show that `Normal`, `Alternate`, `Default` and `ekr` are reached through `ToolTipHelper.BindingMode`, but I still need to confirm that `Standard` and `Date` exist under the new enum with the same meaning. If `Date` were silently mapped to some other mode, the Date Observed tooltip would attach the wrong way. It would still compile, so the compiler would not catch it. I also need to keep the entry order exactly as it is, and leave `OrientationControl1Binding` and `OrientationControl2Binding` (CheckDistance and ApplyScale) at the end, before the hotspot group.

Beyond this file, every other place that constructs `BindingEntry` or names `AttachedProperties.AttachMode` has to move too, or the build breaks. I should search the whole project for both old names. That includes anything that reads the mode back out of an entry, not just the constructors. One sibling view also swaps a `ContentMode.DataMode` qualifier for `ExportSourceInfo.BindingMode`, so a similar rename may be under way elsewhere. That needs a look, though it does not touch this file.

A test should build this view's binding set and check the following:
- It holds fourteen entries, in the current order.
- Each entry's key and catalog text is unchanged.
- `DateObservedBinding` carries the date mode.
- All other entries carry the standard mode.
- The hotspot group is present.

That would catch a wrong enum mapping or a reordered entry, which a plain compile check would miss.